Clients of other versions of the services send export format names this enum does not recognize, such as CSV, GetCSV, ExportCsv, Excel, ExcelAll, PdfPrint, or None and Default. Those requests should resolve to the equivalent existing format instead of failing or falling through to Unknown. HTML output also needs a format value of its own.

The enum currently has Unknown = 0 and values 1 to 4, with Csv = 1 and XmlAll = 4; CsvAll and Xml probably hold 2 and 3. A name that other service versions use, like "CSV" or "ExportXML", matches none of these members, so it is probably rejected when parsed. I will add alias members that reuse the numeric value of the format whose output they produce. Plain names map to the user's saved fields (Csv, Xml), except PdfPrint, which maps to XmlAll, and the "All" and "Export" names map to every field (CsvAll, XmlAll). None and Default alias Unknown. A separate mapping table would give the same result, but aliases keep parsing in one place. HTML gets a new value, 5.

Because the values are shared, converting a value to a name returns only one of its names, and that could change what gets logged or serialized. Every switch and serializer that uses this enum still needs a look. The first is whether switches can handle HTML. The second is whether serialization writes numbers or names. Tests should check that each alias parses to its target value. They should also check that the existing canonical names still serialize as before and that HTML is 5.